Each test class carries its own private copies of the same test helpers: tapping a screen point, tapping a node, tapping the topmost sprite of an element, reading a field the game keeps private, and finding the first node of a type on stage. The fight tests, story tests and mini-game tests have drifted apart. Field lookups behave differently in different classes, and a missing sprite fails with different messages. I want one shared set of these helpers that every test class uses, so a fix or improvement lands everywhere at once and the tests read the same way.

Today the fight tests define their own static helpers: `Find<T>`, `Field`, `TapAt(game, position)` and `TapSprite(game, element)`. `Find<T>` walks the stage depth first. It gets each container's children by reflecting on the `childNodes` property of `FContainer` and iterates over a copy. `Field` looks the name up only on the object's exact runtime type, using the class's `ANY` binding flags. If the field is declared private on a base class, `GetField` returns null and the caller gets a NullReferenceException rather than a clear failure. `TapSprite` scans the drawn items backwards for the last sprite with that text and calls `Assert.Fail` if there is none. The story tests have near-identical instance versions, and theirs already walk base types in `Field`. The mini-game tests have a generic `Get<T>` and a `Tap(game, node)`. That makes three dialects of the same thing.

The cause is that `TestGame`, which every test already creates and disposes, offers `Run` and `StartAt` but no way to tap at a node or sprite. Each class therefore grew its own. The fix is to put these on `TestGame`. Tapping needs the running game, so `TapAt`, `Tap` and `TapSprite` become instance methods there. `Field` and `Find<T>` need no game, so they become public statics. A `using static TestGame;` line lets the call sites keep writing `Find<FightingMiniGame>(Futile.stage)` and `Field(game, "_state")` unchanged. I could instead have made a shared base class for the test classes. But the tapping helpers need the game instance, which each test creates in its own `using` block, so methods on that instance fit better than inheritance.

For the shared `Field` I take the story tests' version, which walks `BaseType` and throws `MissingFieldException` naming the type and field. That is strictly more capable than the fight tests' version, and a wrong name then fails clearly. It drops `Static` from the flags. That matters only if some test reads a static field through it, which I should check across the remaining callers. `Find<T>` will then read the container's children through `Field(node, "_childNodes")` instead of the `childNodes` property. I need to confirm that `_childNodes` is the field behind that property in `FContainer`. The copy with `ToArray` before recursing stays, so a tap that changes the tree mid-walk cannot break the loop.

`TapSprite` keeps the same rule: the topmost drawn sprite, meaning the last match in draw order. It now uses `FindLast` and `Assert.True` with the message "no sprite … on screen", so a failure still names the missing element. `TapAt` formats with the invariant culture, as both old versions did, so a decimal comma can never reach the tap command.

In this file, `State` stays and now calls the shared `Field`. `PlayCard`, the round loop, the practice-fight statistics test, the resting-card loop and the card-fan ordering test all switch to `game.TapSprite(...)` and `game.TapAt(...)`. `ANY` can stay for whatever reflection this class still does itself. The story tests lose their private `Tap`, `TapSprite`, `TapAt` and `Field`. The mini-game tests replace `Get<T>` with a cast over `Field` and `Tap(game, x)` with `game.Tap(x)`. Any other test file with its own copies should move over too, or the duplication just shrinks without ending.

No new behaviour is wanted, so the existing suites are the check. Every fight, story and mini-game test should pass as before. The main thing to watch is that `Find<T>` still locates nested nodes such as `DeckSizedFContainer` and `FightingMiniGame` through the field lookup. It would also help to have a test that reads a field declared on a base class, and one that asserts `TapSprite` fails with the element's name when nothing matches.